A few comments run past the line width the rest of the code keeps to, including the one explaining the coin-filling loop in the pipes code. That makes them awkward to read in side-by-side views. They should wrap like the surrounding comments, with their wording and the code's behaviour left untouched.

The comment above the loop that tops up `pipeIndicesContainingCoins` toward `requiredMinimumCount` spans two lines. The first line runs longer than the comment lines around it. The same is true of the comment on `changedValue` in the other file. The fix is purely cosmetic. I move the trailing word of the first line down so the text reflows within the narrower width. The sentences stay exactly as they are.

I am not editing what the comment says about the loop bound or the free-index assumption. That would be a separate review of the logic and does not belong in a formatting pass. Since only comment text moves, nothing about `freeIndicesForCoinsAblePipes`, the `Random.Range` pick or the loop condition changes. No test can observe this, so a clean compile is the only check needed. I should probably scan nearby comments in both files for other overlong lines while I'm here.